The test host cannot yet drive a tournament match through its screens. A match interface built by the host lacks the results screen, the practice results, the currencies bar and the tournament screens. Panels also lack the tween that opens and closes them. Random outcomes such as the coin toss differ between runs, and a test has no easy way to read the news item currently on show.

I want the host to provide all of this by default, so tests can pause, forfeit and finish a match and check the results, the prize, the next round and the level-up news, and get the same outcome every run.

Right now `MatchInterface` starts from the bare `Interface` and adds only the in-match overlay, the comment and bonus panel, and the practice overlay. Tests that need more wire it up themselves. `ChallengeTests` adds a `CurrenciesPanel` by hand and calls `Host.News`. `TournamentScreenTests` builds the tournament cards, the how-to and the knock-out brackets inline. `CustomizeTests` adds a `TweenAlpha` to its panel root. Nothing seeds `UnityEngine.Random`, so anything random, like the coin toss, varies between runs. A match that ends from the menus needs the menu screens, the results panel and the tournament flow all present in one interface, and no helper provides that today.

I'll make `MatchInterface` build on `Screens` instead of `Interface`. That gives it the menu panels and, probably, the news ticker, which is why `ChallengeTests` can stop calling `Host.News`. On top of that it adds:
- a `PracticeResultsPanel` with its upsell tween and ball icons,
- a `CurrenciesPanel`,
- a `ResultsPanel` with the parts its code looks up: the button groups per outcome, the bet coin label, the pitch bonuses, the particles, the cup, and each side's score, balls and "Won" mark.

I'll lift the tournament setup out of `TournamentScreenTests` into a shared `Tournaments(ui)` that returns the `TournamentPanel`, and call it from both places. Copying the bracket loop a second time would only let the two copies drift apart.

Opening and closing panels appears to go through a `TweenAlpha` on the panel root. So `Interface` gives every blank panel a disabled one, not just the panels whose tests remember to add it. `CustomizeTests` must then drop its explicit ". TweenAlpha"; otherwise its root probably ends up with two tweens. Other callers that name a root `TweenAlpha` need checking for the same reason. The tween starts disabled so it does not run until the interface asks for it.

For determinism, `Boot` seeds `UnityEngine.Random` with 0 before `Program.Main`. Every test then starts from the same state, and a test that needs a particular draw can reseed after `Boot`. The new match tests reseed with 1 so the user wins the toss. `ChallengeTests` builds its match directly rather than through the toss, so it should set `GameData.coinTossUserStart` itself instead of depending on whatever the seed gives.

To read the level-up news, the news item prefab gets the "NewsDynamic" tag. The ticker probably uses that tag to tell spawned items apart. A new `NewsItem()` walks the ticker's `news` children from the last one back and returns the first tagged child, or null if there is none. Walking backwards picks the newest item when several are present.

Tests should pin down two flows:
- Pause then forfeit: `Data.pause` and `Time.timeScale` during the pause, and afterwards the game mode cleared, the tournament inactive, the opponent removed, the menu shown, the "No interstitial at Main Menu" log line, and no errors.
- A won quarter-final: both score labels, the "Won" mark, the bet label, the semi-final label on the next-round button, the level reached, the level-up news text and the unlocked kit ball.

`TournamentScreenTests` and `ChallengeTests` must still pass with the shared setup, and with the tween and the seed now set by default.